The Klarna order-line builder takes its line-type strings for physical goods, digital goods and discounts from the plugin's defaults class. That class also holds settings-style values such as the reference length limit. Line types are Klarna API vocabulary, not configurable defaults. Keeping them there is misleading, and it will get worse as the plugin's domain and API types are reorganised. These values should sit with the other Klarna protocol values. The JSON sent to Klarna, including every line type, must stay exactly the same.

The helper turns a cart or order snapshot into Klarna order lines. For each item it picks a type: "gift_card" for gift cards, the physical type when `IsShipEnabled` is set, and the digital type otherwise. A subtotal discount, an order discount and a negative rounding delta each become a service line of the discount type, while a positive delta becomes "fee". When lines are not itemised, a single line of the physical type covers `targetTotalMinor`. The physical, digital and discount types come from `KlarnaDefaults.TypePhysical`, `TypeDigital` and `TypeDiscount`. The same class also supplies `ReferenceMaxLength`, which is a limit and not a Klarna enum value.

The cause is only where these values live. I want the line types next to the other Klarna wire values, so I'll point every use in this helper at `KlarnaStatus.LinePhysical`, `LineDigital` and `LineDiscount`. I considered leaving `KlarnaDefaults` as a mixed bag and only adding comments, but the reorganisation around `KlarnaQuote`, `KlarnaCartSnapshot` and the API request types makes this a good time to separate protocol values from defaults. The "gift_card" and "fee" literals stay as they are to keep this step narrow. Moving them as well would be a reasonable follow-up, not part of this change.

The main edge case is the string values themselves. The new members must hold exactly the same strings as the old ones. The lines are serialised into the session request, and the quote carries `RequestJson` and a `Fingerprint` that are probably derived from it. A one-character change would alter the payload and would probably make every existing session look stale. The other thing to check is the rounding branch: the sign test that picks "fee" or the discount type must stay the same. Code elsewhere that still references the old `KlarnaDefaults` members needs a look before those members are removed. I expect a compile error to flag any caller I miss.

A test should build lines from snapshots covering each case: a ship-enabled item, a non-shipping item, a gift card, a subtotal discount, an order discount, rounding deltas of both signs, and the single-line fallback. It should assert the exact type strings on each line. Ideally it also checks that the serialised request for a fixed snapshot matches a stored expected string, so any change in wire values fails loudly.